After a release clears cells, the empty spaces still count as a matching group on later checks, so cleared areas are marked and scored again. Empty cells should never match. Separately, the board drawing keeps leaking image attribute objects, which wastes memory on the device.

CalcArrayX counts how many of a cell's four orthogonal neighbours share its colour. When SameColorCount reaches 2, it marks the cell and those neighbours. A cleared cell has colour 0, and its cleared neighbours also have 0, so any pocket of emptied cells passes that test. The same region is marked again and probably scores again.

The narrowest fix is to also require minic.Color != 0 at that final check. I leave the neighbour counting and the try/catch around the edges alone. A coloured cell next to empty cells is unaffected, because 0 never equals its colour. I also update the summary comment so it states that empty cells never match.

A test should cover two cases. A block of empty cells yields no marks. A coloured cell with two same-coloured neighbours is still marked along with them. Diagonals stay unmarked in both.

While I'm in this file, the drawing code creates imAttr and eyesAttr and never releases them. I'll dispose both once that block finishes drawing with them. The other files get the same cleanup for their Graphics, bitmaps and brushes.